Two test classes, JobsD1Tests and JobsB2Tests, each carry their own copy of the steps that found a tribe: a food-chain-10 player founds "星辰部落" as an elf tribe. The copies have already drifted apart, since only one waits for the tribe page. Test setup should live in one place so every tribe test starts from the same state.

JobsD1Tests has a private FoundTribe that creates a level-10 player, opens dialog/buluo, fills in the tribe name, picks the jingling race, calls createBl and checks for "创建部落成功". It then settles without waiting for InBuLuo to show. JobsB2Tests has a near-identical FoundATribe that also waits for InBuLuo to be shown and returns the InBuLuo instance. Because of that difference, the D1 tests may act on the tribe page before it exists.

I'll move the fuller B2 version into the shared Game helper class as a public FoundATribe. The stricter wait is the safer common behaviour, and returning InBuLuo costs nothing for callers that ignore it. Inside Game, the calls to NewPlayer, Settle, Said, Until and Shown are made directly, since the method now lives in that class. Both private copies go, and every call site becomes Game.FoundATribe(). B2's Notice helper stays local because only B2 uses it. The existing tests are the check: the D1 boss and warehouse tests should still pass once they also wait for InBuLuo.